In GameSystemTraining, SetMissionText and CalculateMedals are harder to read than they need to be. One declares a throwaway local set to null and then overwritten, and the other tracks its answer in a generic `result` variable with a pointless default. Both should read cleanly with no change in behaviour.

SetMissionText sets `result` to null, then assigns MessageLoader.GetCommonMessage(30) to it and returns it. The null start does nothing, so the method can just return the lookup. CalculateMedals starts `result` at default(int). Every branch of the if/else chain then assigns 5, 4, 3, 2 or 1, comparing shootdownScore against perfectScore and its 0.8, 0.6 and 0.4 multiples. The default is never observed. I'm naming the variable `medals` and declaring it without an initializer. The compiler's definite-assignment check will then flag any future branch that forgets to set it.

I'm keeping the if/else chain rather than using early returns. That keeps the Debug.LogWarning in the last branch exactly where it is and leaves both methods virtual with the same signatures. Callers and overrides need no changes. A test should confirm the medal tiers at the exact thresholds, since the comparisons are `>=`, and confirm the mission text still comes from message 30.